In the GoodGUI main form, the top-level "Main" menu is held in a field called Main_0. The name is unclear and does not match the readable names used for the other menus, such as View, Tools and HelpMenu. The ColoredRowTestApp form uses the same name for its "Main" menu. I want both forms to use a clear, consistent name for this menu item, so the designer code is easier to read and maintain. The menu's behavior must not change.

Right now the form declares a MenuItem field named Main_0. InitializeComponent creates it and adds it first to mainMenu1, ahead of View, Tools and HelpMenu. It gets Index 0, holds Configuration and Exit as children, and shows the text "Main". Only the identifier is odd: the trailing "_0" says nothing about what the item is. The other items all have descriptive names, so this one reads like a leftover. I'll call it MainMenuItem. Plain "Main" would be confusing next to a form class, since it looks like the usual program entry point name. MainMenuItem states what the field is and still fits the menu's "Main" caption.

It is a pure rename. Every reference has to move together: the field declaration, the constructor call, the entry in the mainMenu1 AddRange array, the Index and child AddRange assignments, the Text assignment, and the designer comment header. The Text value stays "Main" and the Index stays 0, so the user sees nothing different. The ColoredRowTestApp form has the same Main_0 field, so I'm renaming it the same way there to keep both forms alike. Before finishing I should search for any other use of Main_0, such as event handlers or code outside the designer region; I expect none. The test is that both projects compile and that the Main menu still appears first, with Configuration and Exit under it in GoodGUI and menuItem9 and Exit under it in ColoredRowTestApp.